Several methods in the path-following controller compute local values that are never read. GetTValue creates an unused closest-point vector, GetPoint builds a flattened direction it ignores, and WheelTorque computes velocity, a flattened forward axis and a difference vector that go nowhere. The sibling controller's WheelTorque has the same leftovers. This is dead code that makes the steering and torque logic harder to follow. It should go, with behaviour unchanged.

In GetTValue, closestPointOnPath starts as a zero vector and is never used. The method works only from GetDstToPath(i0) and its forward search. GetPoint subtracts the current waypoint position from the next one into d and zeroes d.y, but the quadratic Bézier it returns uses only the two waypoint positions, P1 and t. In WheelTorque, velocity is taken from myRigidbody.velocity, and axisForward is flattened and normalized only to build u = axisForward * speed - v. Nothing after that reads velocity, axisForward or u. The only value the torque logic needs is v, the flattened curve-point speed over one physics step in units per second, and that stays. These look like leftovers from an earlier approach. I considered putting them back to use, but that would change the steering behaviour, and the goal here is a pure cleanup.

Before deleting anything, I need to check each name against the rest of its method, especially u and axisForward in WheelTorque further down. If the body reads any of them, the removal will not compile. MoveOnPath2's WheelTorque has the same dead axisForward and u, so I remove them there too and keep its Debug.Log of v. No test should notice a difference: the path positions, t values and applied torques should all stay the same.